The icon lookup for folder nodes takes two string arguments whose names do not match what callers pass in. The tree-building code passes a folder's display name and the item's type, but the parameters are named as if they were an icon type and a mail file name. It is confusing enough that the call site needs a comment explaining the argument order. The parameter names should describe what is actually passed, so the code reads correctly without that explanation. Which icon each folder gets must not change.

`getFolderImage` picks an image index for a tree node from two strings. Its first parameter is called `iconType` and its second `mailFileName`. It compares the first against a fixed set of names: the product name, "iNotes_Contact", "IPM_CONTACTS", "calendarfolder", "mailfolder", "Journal", "IPM_WASTEBASKET" and others. It runs substring checks on the second for things like "Sent_SENTMAIL", "bookmarks.ntf", "kanban" and "xmlforms". The caller in the tree-building loop calls `getFolderImage(displayName, item.type)`. So the first argument is a folder display name and the second is an item type. Neither parameter name says that.

The mismatch is the whole problem. Someone reading the method would think it inspects an icon hint and a file name. Someone reading the call site would think the arguments are swapped. The comment above the call exists only to say that the order is deliberate. That comment papers over misleading names instead of fixing them.

I'm renaming the parameters to `folderName` and `itemType` to match what the caller supplies. Each comparison in the body keeps its operator, literal and branch order, and every branch returns the same index as before. The other option the code suggests would be to reorder the call's arguments or restructure the rules around the old names. That would risk changing which branch matches first, so I'm not doing it. With the names matching the call, the explanatory comment at the call site has nothing left to explain, and I'm deleting it. The positional call `getFolderImage(displayName, item.type)` stays as it is.

Because the method is private, only this class can call it. I still need to search the class for other call sites and for any named-argument use such as `iconType:` or `mailFileName:`, because that would stop compiling after the rename. The doc comment above the method should be checked too, in case it mentions the old parameter names.

Some existing rules look odd. The "iwfolder" branch repeats the "Sent_SENTMAIL" and "Inbox_INBOX" substring checks that the earlier "mailfolder" branch already catches. That is a separate question about the rule table. This rename deliberately leaves the behaviour exactly as it is, so any change there belongs in its own piece of work.

Since nothing should change at runtime, a test should pin the current mapping so the rename can be checked against it. For example, the product name gives 0. "iNotes_Contact" and "IPM_CONTACTS" give 3. "mailfolder" gives 2. A folder name that matches no earlier rule, paired with an item type containing "bookmarks.ntf", gives 8. "Journal" gives 6. An item type containing "kanban" with an unmatched folder name gives 9. A test should also cover that the first matching rule wins: "IPM_SENTMAIL" gives 10, even with an item type that contains "Sent_SENTMAIL". The method is private, so such a test probably has to go through the tree-building path or use reflection.